The gateway config view models import namespaces they do not need, including OS helper, language and UI-extension ones. These stale imports tie the view models to projects they do not use, which gets in the way of building and testing the management tool against a locally started listener.

This view model pulls in UICommon.Extensions, Helper.OS, Helper.OS.OSCommand and Common.Languages. The sibling view models carry similar leftovers: Helper.OS, UI.Common.Helpers and Common.Models.Enums. From the rest of each file, these look unused. The type it actually needs from System.Net.NetworkInformation is already pinned by the NetworkInterface alias, so nothing should depend on those namespaces resolving. I want the view models to depend only on what they use. That matters because a test will now drive GatewaySocketChannel and the view model types directly.

I am dropping the imports rather than adding references to satisfy them. The one risk is an extension method or an unqualified type quietly coming from one of these namespaces. The compiler will flag that, so a clean build of this project and the new test project is the check. The test itself should pin down connecting, logging in and the round-trip against the listener.